Simulating a keyboard shortcut in the UI tests means repeating a reflection call into the form's protected OnKeyDown. One test class keeps its own private helper for this, and another test writes the call inline. Tests should press shortcut keys through one shared, readable call.

Two test classes each reach into Form's non-public OnKeyDown by reflection, on the UI thread through Ui.Run, passing a KeyEventArgs for the keys. One has a private Key(Keys) helper bound to its own form field. The other spells out the whole GetMethod/Invoke expression in the cut test. That duplication is why both files import System.Reflection. The shared Ui helper class already wraps clicks and mouse events the same way, so a static Key(Form, Keys) belongs there next to Mouse. It takes the form explicitly, like Ui.Click does.

Keeping the per-class helper would leave the other class still doing it inline. So the method moves to Ui, and both call sites switch to Ui.Key(form, ...). Once nothing else in those test files uses System.Reflection, their imports of it can go, and Ui needs BindingFlags in scope. The helper calls Form's OnKeyDown directly, so it reaches the key-preview handling and not a focused child control. The doc comment should say so. Behaviour must stay identical, so the existing Ctrl+T, Delete and Ctrl+X assertions should keep passing unchanged.